The "前往充值" button on this screen still opens the old recharge window (UWinPay), whose table rows are going away. Every "go recharge" entry point should lead to the gem shop (UWinGem), so players always reach the current list of purchasable packs.

Right now the button's click handler logs "前往充值" and calls mRt.UpdateWinPay(). That opens UWinPay, which builds one tappable card per CONFIG_RECHARGE row. That row-building code is being dropped, so UWinPay would open with nothing to buy. Packs are now bought in the gem shop, which the home bar's gem counter already opens. The simplest fix is to point this handler at mRt.UpdateWinGem(). I considered keeping UWinPay alive as a forwarder. I'm not doing that, because it would leave two windows for one job.

The other screens' pay buttons (OnClickPay and the rePay "充值" button) need the same redirect. Anything else still calling UpdateWinPay should be looked at. The GetEventLis(true, false, true) arguments stay as they are. The payment test should stop walking the main building → 活动 → 月卡 → 前往充值 path. Instead it should open the gem shop, pick a pack by its "￥" price, and check the SDK pay line and the pack's gem count.